The slice-assignment code for the `List<KmlRegionInfo>` wrapper still refers to `ISiApiStruct` by a namespace where the interface no longer lives. It now sits directly under `Aspose.PyGC`. Until the references point to its real location, this code and the other generated collection wrappers that use it fail to build. Slice assignment must keep behaving exactly as it does now.

In both slice-assignment paths of this wrapper, the source variant is resolved by its `Kind`. When `Kind` is 0, the `GCHandle` target is used directly. Any other kind is cast to `ISiApiStruct`, and its inner `Target` is taken. The result is then compared by reference with the list itself, so that self-assignment is handled without enumerating the list while it is being written. The only problem is the cast: it names `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. The interface now lives as `Aspose.PyGC.ISiApiStruct`, so that name probably no longer resolves.

I could add a `using` directive or an alias. But this code spells out the fully qualified name of `ISiApiStruct` everywhere it appears, and a bare name risks clashing with other imports. I could also keep a forwarding type in the old namespace. That would leave two distinct interfaces, though, and the cast would throw for any wrapper that implements only the new one. So I will just change the qualifier.

The `Kind == 0` branch, the reference comparison and the step handling stay untouched. The same qualified name appears in the array and `IList` wrappers for `Coordinate`, `DBaseField` and others. I will search the project for every remaining `WrpValueTypes.ISiApiStruct` reference and update each one.

A test should cover three things. First, the project compiles. Second, assigning a struct-wrapped source to a slice unwraps it correctly. Third, assigning the list to its own full slice still reverses it in place when the step is negative and leaves it unchanged otherwise.